When I add a folder to the music database, the files lying directly in the chosen folder are not picked up; only the files in its subfolders are. I also want to add a single chosen file to the database without scanning its whole folder.

The recursive walk in cReadDirs reads dirInfo.GetDirectories inside its Try block. The unchanged comment says each subfolder is searched before its own files are added, so the current folder's own files probably never reach getFiles, at least for the root. I will call getFiles(dirInfo) first in the Try block when getFileNames is set. I still need to check whether the subfolder loop also calls getFiles for each child, because then every folder below the root would be read twice. The exists flag in getFiles may already stop double entries, but I need to confirm that too.

For single files I give getFiles an optional strPattern that defaults to "*" and pass it to GetFiles. Existing callers keep their behaviour, and Main can pass the folder and the bare file name taken from its open-file dialog. This is cheaper than a separate method because it reuses the same parsing and duplicate handling. Tests should check that a folder with files at its top level and in nested folders produces each file exactly once, and that a single-file call adds only that file.